Several small problems on this screen need fixing. Clearing the search box should clear the filter and show every entry again, but today the last filter stays in effect. The CSV export breaks when a transaction or account name contains a double quote, because the fields come out malformed. When the export stops early to offer the cloud settings, the view should go back to the current month. The date range labels also use the wrong theme color.

In search_TextChanged the filter only updates when the lowercased text is non-empty and differs from the placeholder word. An emptied box is ignored, so the last filter stays applied. I am changing the check so that any text differing from the current filter, other than the placeholder, becomes the new filter. An empty box then resets it to empty, and typing the same value again no longer queues a refresh for nothing. The placeholder check stays, so the placeholder word still cannot be used as a search. I need to confirm what filter starts as: if it is null, the first empty text still counts as a change, which only costs one extra refresh.

The CSV query wraps every field in double quotes but writes t.name, the transfer target's name and a.name unescaped. One embedded quote ends the field early and shifts the columns. The standard CSV rule is to double embedded quotes, so I apply Replace("\"", "\"\"") to those three name fields. The other fields are numbers, dates, flags or fixed text. t.curr is the exception and should probably get a look. A name that can be null would now throw, so I need to check whether that can happen. A test should export a name containing quotes and commas and check it parses back into the same columns.

In the branch where the user is asked about cloud settings, the method returns early. I am calling Global.moveMonth with today's month and year before that return, to put the view back on the current month. This is probably needed because the export moves to another month earlier and this exit skips the reset; I still need to check that. In fillData, the DateColor for the from and to labels moves from App.getColor(4) to App.getColor(1).